Two local variable sets in the encoder DSC driver are misleadingly named. In the sync routine, the locals holding the current azimuth and altitude sync offsets carry an `a_` prefix. That prefix makes them look like method arguments, but they are plain locals. In UpdateRightAscensionDeclination, the values returned by GetEncoderAngles are called `encTicksAz`/`encTicksAlt`, and a comment says they are "ticks", yet they are angles in radians that get flipped against TWOPI. These names make the pointing math harder to read and review. I'd like them corrected so the code says what it means, with no change in behaviour.

The sync path declares `a_iCurrentAzSyncOffset` and `a_iCurrentAltSyncOffset` as ordinary locals. It fills them through `UpdateFindOffsets` and adds them into `m_iAzSyncOffset` and `m_iAltSyncOffset` while `m_timer` is disabled. Elsewhere the `a_` prefix seems to mark parameters, so on these locals it misleads. In `UpdateRightAscensionDeclination`, `GetEncoderAngles` fills `encTicksAz` and `encTicksAlt`. After that the code treats them strictly as angles: it subtracts them from `EncoderDscAppHelper.TWOPI` when `ReverseAzimuthTicks` or the declination reversal applies, adds `m_altOffset` to the altitude, and passes both to `CoordsToCosines`. The comment "Retrieve the current ticks" repeats the wrong idea. Someone reading this could easily think raw encoder counts reach the cosine conversion without any scaling.

I'll rename the sync locals to `iCurrentAzSyncOffset` and `iCurrentAltSyncOffset`. That keeps the Hungarian `i` for int and matches the local naming style. I'll rename the encoder values to `encAz` and `encAlt` and reword the comment to say angles. I considered something longer, such as `encAngleAz`. I chose `encAz` because it is short, reads cleanly next to `dAzNew`/`dAltNew`, and the comment now states the unit. I'm leaving the setting `ReverseAzimuthTicks` alone. It is a settings property, probably persisted and used beyond this method, so renaming it would reach outside a purely local cleanup.

Every occurrence has to change together, or the method won't compile. The compiler catches any missed use, because the old names stop existing. The work covers the declaration, the two out-arguments and the two compound additions in the sync method. In the RA/Dec update it covers the declaration, the out-arguments, both TWOPI flips, the `m_altOffset` addition and the `CoordsToCosines` call. Nothing else in the file depends on these names, since they are method-local. The order of the flip and offset steps, and the timer disable/enable around the sync update, stay exactly as they are.

There is no behaviour to pin down beyond "unchanged". Useful checks are a sync against a set target, confirming the offsets still accumulate, and a position update with reversed azimuth and declination, confirming RA/Dec come out identical to before. Existing tests around sync and position reporting, if any, should pass untouched. A build is the main verification.